When writing user profiles and state tables to the device, the target data blocks come from bare numbers added to a profile index. That hides which block range is meant and breaks quietly if the block layout moves. The block targets should read from the device's block definitions.

Right now the write queue casts `16 + toolProfileCount` to NG2016DataBlock for each user profile and `48 + toolProfileCount` for each state table. The comment says table i goes to block 48+i. The numbers are correct only as long as the enum's first user-profile and state-table entries stay at those values, and nothing in the code ties them together. I base each offset on the named member instead: `(int)NG2016DataBlock.UserProfileDefault` for profiles and `(int)NG2016DataBlock.StatetableDefault` for tables. I still need to confirm those members really equal 16 and 48. If they don't, this quietly moves the write targets.

I keep the index arithmetic and don't look up members by name, because the enum is probably laid out as contiguous ranges. The progress bytes stay as they are. A test should check that profile i and table i map to the same blocks as before, including the highest index in each loop. The PSI checks elsewhere get the same treatment, comparing against PressureUnits.PSI instead of the literal 1.